A break mark that sits on a part's edge cannot be created in one step with its edge index. Code has to use the parameterless serializer constructor and then set the edge index, and fOnEdge stays false. That is wrong for an on-edge mark. Constructing an on-edge break mark should produce a correctly flagged object with its edge index already set.

Today CBreakingPart has a protected constructor taking fOnEdge, but its own comment says neither subclass calls it, so both CBreakingPart_OnEdge and CBreakingPart_Internal start with fOnEdge false. CBreakingPart_OnEdge only has the public parameterless constructor that XmlSerializer needs. That constructor leaves fOnEdge and EdgeIx at their defaults. So an "on edge" part built in code claims it is not on an edge. I could have callers set fOnEdge afterwards, but the protected constructor exists so subclasses can fix it at build time. I'll add a public constructor taking the edge index that chains to base(true) and assigns EdgeIx. I'll keep the parameterless one so deserialization still works, and update the base constructor's comment to say the new constructor sets the flag to true.

Callers that currently build these marks field by field should probably move to the new constructor, and I still need to check where that happens. A test should pin that the new constructor yields fOnEdge true and the given EdgeIx. It should also check that the parameterless constructor still leaves both at their defaults.